This file no longer compiles against the current library signatures. Its calls to DBFunct.DBCreaJoin, DBReader.Open and the OrdineClienti constructor still use named arguments (T1, T2, ON1, SQLString, NumOrd) that those members no longer accept. Please update the calls so the module builds again, keeping the same joins, query and order lookup.

Right now this file uses named-argument syntax that matches old parameter names. It builds the BO_DETTAGLIO/BO_TESTATA/MA_ANAG join with DBCreaJoin(T1:=, T2:=, ON1:=). It opens the reader with DBC.Open(SQLString:=SQLString), and it loads an order through New OrdineClienti(NumOrd:=Fat_Riga.NumOrd). Related files are also moving to renamed library members: the ConvSQL values become LONG_CV, BOOL_CV and DATE_CV, and Open's arguments change as well. So the parameter names here are probably stale too. The names I'm switching to are Prec, NewTable, OnClause, QueryString and Numero, and I still need to confirm them against the current declarations.

I could switch to positional arguments, but keeping named arguments makes the calls easier to read. They would also break loudly, not silently, if the names change. The second DBCreaJoin call already passes DbJoin positionally as the first argument, so only NewTable and OnClause need renaming there. The ON expressions, the SELECT text and the KKK comparison around the order lookup keep their current form. After the change, a check should confirm the file compiles. It should also confirm that the join still returns DB_ART with MA_BLOB, and that an invoice row's NumOrd still loads the matching order so that MMS.Exist reflects it.